The JSON writer used for reports sometimes produces output that is not valid JSON. Dictionary keys containing quotes or backslashes are written raw. Control characters other than the common five pass through unescaped. NaN and infinite doubles come out as bare words. Decimals and the small integer types do not come out as plain numbers. A property whose getter throws can leave a stray comma. An object that refers back to itself is followed with no depth limit. Reports built from such data should always parse, and cyclic objects should end cleanly rather than run on.

Today `Serialize` treats a `maxRecursion` of 0 as `uint.MaxValue`, which in practice means no limit. An object whose member points back to itself is followed again and again, and the depth check never produces `MaxRecursionLevelReached`. I want 0 to mean a fixed default of 16 levels. That keeps ordinary nesting intact and makes a cycle end in the marker. A caller who passes an explicit value still gets exactly that value. I need to update the summary comment to match.

In the value dispatch, floats and doubles go straight to `SerializeNumber`. For NaN or an infinity that can only produce something JSON has no literal for. I'll add a branch before the float and double branches that checks `double.IsNaN` or `double.IsInfinity` on `Convert.ToDouble(value)`. When it matches, the value goes out as a string through `SerializeString` with the invariant culture. That keeps the information and leaves the output parseable, and finite values still take the existing number paths.

Decimal, Int16, UInt16, Byte and SByte have no branch of their own before the dictionary and enumerable checks. I haven't confirmed what a later branch does with them, but it is probably not a plain number. Writing them with `ToString("G", CultureInfo.InvariantCulture)` through `IFormattable` is the smallest fix. It avoids culture-specific decimal separators and keeps a decimal's scale, so 1.50m stays 1.50.

In the member loop, the separator is appended before `prop.GetValue` runs. When a getter throws, the catch moves on, but the comma is already in the builder, so the output can end up with a doubled or trailing comma. The cure is to read the value first and only then write the separator. A failing member then leaves nothing behind. I'll say this in the loop comment.

`EscapeKey` appends string keys as they are, so a key like `say "hi"` breaks the enclosing quotes. Char keys are in the numeric group and are appended raw too. The fallback of text, a dash and the hash code is also unescaped. All three should go through `Escape`, and char moves out of the numeric list. Numeric keys keep their plain ToString since they cannot contain anything that needs escaping. `Escape` itself handles only the quote, the backslash and five control characters. Any other character below a space is copied unchanged, which JSON forbids. In the default case I'll write those as `\u` plus four lowercase hex digits and copy everything else unchanged. Both doc comments need updating.

A test should pin down several cases. A dictionary with a key containing quotes and a `'"'` char key should serialize to properly escaped keys. An array of 1.50m, a negative short, a byte, a negative sbyte and a ushort should come out as `[1.50,-2,3,-4,5]`. A class with one normal property, one throwing getter, an indexer and a self-typed field should serialize with no stray separator where the throwing member was. Once that field points at the object itself, the output should contain the recursion marker. Other tests elsewhere expect different revision counts in their track lines. I should check whether the new default depth, or other work, is behind those counts before I touch them.